The recurrence frequency option view model still uses the calendar library's FrequencyType.None for "does not repeat". Other parts of the project are moving to the project's own meaning of "no recurrence" and to the Mvvm.Core view-model base. Until this file follows, its "None" option, until-text and default end date are out of step with the rules view model and interval options. Behaviour should stay as it is today.

RecurranceFrequencyOption treats FrequencyType.None as "does not repeat" in three places. The constructor gives it the Recurrence_None display text. The until-text getter skips the default-span wording when IsDefaultEndDate is set and the option is None. GetDefaultEndDate returns null for None. RecurranceRulesViewModel and RecurranceIntervalOption are switching to RecurrenceFrequency.None, and the rules view model builds its option list from that value. So this class has to compare against the same value, or the None option could stop matching itself. I change only the None cases. Hourly, Daily, Weekly and the rest stay on FrequencyType, as they do in the sibling files.

FrequencyOption still appears in switch expressions and case labels. RecurrenceFrequency.None is therefore probably a FrequencyType constant, and I need to confirm that before relying on it. I also add the Mvvm.Core.ViewModel using next to DorneBex.Mvvm.ViewModel so ViewModelBase resolves. If both namespaces define that name, the reference becomes ambiguous, so that still needs a look. A test should pin down three things for the None option: the None display text, the until-text skipping the default-span text, and a null default end date. Hourly should still return the editor's DateValue.